In SetGDDRange, the local copies of the old range limits are named minADValue and maxADValue. Those names look like the new values, so the "fire only when the range actually changed" check is hard to read and easy to get wrong later. The names should clearly mark the saved values as the previous ones. Behaviour must stay the same.

SetGDDRange first saves MinPositionADValue and MaxPositionADValue into locals. It then assigns minPosition and maxPosition to both properties. Next it compares the saved locals with the incoming arguments, and only if either limit differs does it go on with the range-changed work. The logic is correct, but the locals are called minADValue and maxADValue, the same style as the properties and the arguments. When you reach the comparison you can't tell at a glance which side is the old state, and that is where someone could mistakenly compare the property against the argument after it has already been overwritten.

I'll rename the locals to prevMinADValue and prevMaxADValue and use those names in the condition. Nothing else changes. The properties are still assigned twice, once before the check and once inside it. That is redundant but harmless, and I'm leaving it alone. A test should confirm that calling with the same min and max raises no range-changed event, and that changing either limit raises it.